The cannon skill code in BaseFunctionCannon sends its network messages with bare numeric message ids (95 and 96) and terse local names such as MS, _s and _b. A reader cannot tell which message each send is, and a change to the protocol numbering would silently break these calls. The sends should refer to the project's named message identifiers for skill initialisation and skill commit, and the serialisation locals should have readable names. Nothing sent over the wire should change.

Three methods in BaseFunctionCannon each build a protobuf message, write it through a CodedOutputStream into a MemoryStream, and pass the bytes to NetManager.Get().SendMsg. Two of them put skill state into JsonData (one with "isGunLive", the other with "end" set to true) and send id 95. The third fills fishSkillCommitData.FishIndex and sends id 96. The numbers are magic literals, and the locals MS, _s and _b say nothing about what they hold.

I plan to replace 95 with (int)MSGhead.SkillInit and 96 with (int)MSGhead.SkillCommit, casting because SendMsg takes an int here. I need to check that those MSGhead members exist and really have the values 95 and 96. If they don't, this turns from a rename into a protocol change. I'll also rename the locals to stream, output and bytes. The write, flush and ToArray steps stay the same, so the payload bytes are unchanged.

I'm leaving the three copies of the serialise-and-send block in place. A shared helper is the obvious next step, but that is a larger change, and this task is only about readability and named ids. I'm also not adding disposal of the streams, since the behaviour should stay identical. I should search the rest of the project for other literal 95 or 96 sends and decide whether they belong in this cleanup. A useful check is a test or a captured session that compares the message id and byte payload of all three sends before and after, along with the numeric values of the two MSGhead members.